In Refer a Friend, if fetching the referral link throws, the mail client still opens with the referral text and no link below it. Users then send invitations that cannot be used. When no link can be obtained, no email should be opened at all.

Right now GetLink returns the cached link if there is one. Otherwise it asks the server and stores the result in the profile. It returns null when the response carries no link, and string.Empty when an exception is caught. The email method formats the body as the content, a URL-encoded CR LF, then the link, and hands that to the mailto handler. It never checks the link, so a failed fetch gives an email with an empty line where the link should be. Having two different "no link" values also makes a caller's check easy to get wrong.

I will make the catch path return null, so failure has one value, and update the summary to match. At the call site I will return early when string.IsNullOrEmpty(link) is true. That covers both null and any empty value, including an empty cached link if one is ever stored. The exception stays swallowed, as it is today. Any other callers of GetLink still need a look. A test should check that a missing or failed link opens no mailto, and that a valid link still gives the expected body.